At startup, the skins earned by passing hoops in Endless mode (the pool ball skin, for example) unlock from hoops passed in any mode. A player with few Endless hoops can have them unlocked by other play. They should count only hoops passed in Endless.

When a Session starts, each skin works out its state from the saved prefs. For the Endless hoop skins, the count it compares against is probably the "Total Hoops Passed" int, which grows in every mode. The prefs already keep a separate "Total Hoops In Endless" int. So the likely fix is to have those skins read that key in place of the all-mode total. I would not derive the figure from the total or add a new counter. I still need to check where the Endless counter is incremented, so that runs outside Endless never touch it.

The test should write a prefs file with a large all-mode total, 2000, and an Endless count of 999, which is probably just under the unlock mark. It should start a fresh Session on that file and assert that "poolball" is Locked. Under the current code, the 2000 would probably unlock it.